Everywhere the application object is needed, the code writes ((App)App.Current) before reaching ClientData, Settings, DictLanguages, MainPage and the other app members. This is in the notification settings control, the language converter, the routing tool, the startup view, popup windows and elsewhere. The repeated cast is noisy and easy to get wrong. I want App.Current to give back the application's own type directly, so callers can use its members with no cast and no change in behaviour.

Right now each call site gets Application.Current through App.Current and casts it to App. It does that every time it reads a member. In this control the constructor does it for the four notify flags (EmailNotify, VoiceNotify, TextNotify, AtrNotify), for IsProximityAlertsEnabled, and for the DefaultNotificationLanguage lookup in Settings. The same pattern is all over the converters, tools, views and popups. Nothing is wrong at runtime. The cast is just boilerplate that buries the real reads.

The fix belongs in App itself. App.Current should be strongly typed as App, probably through a static member that hides Application.Current and does the one cast there. Then every caller drops its own cast. I'd rather do that than add a helper under a new name, because a new name would mean teaching every caller something new. Keeping App.Current means each edit is a plain removal. The App class change still needs writing and checking. One line in the startup view casts Application.Current explicitly, and it can stay as it is, because the base property is unaffected.

Behaviour has to stay the same. Before, a failed cast would throw when the app object isn't an App, and the typed member should fail the same way. Null at design time should also behave as before. Nothing here changes timing, so the notify flags are still read only once, at construction, and SingleOrDefault still throws when there are duplicate language settings. Checking this mostly means a clean build with no casts left, plus a smoke test that the settings control and the language converter pick up the configured default language as before.